The test API host only saves a response body for 500 errors. When a web test gets a 400 or 404, the server's message is lost, so failures are hard to explain. Every error response the tests receive should have its body recorded for debugging.

Right now the helper that sends a request sends it, reads the body as text, and compares the status with HttpStatusCode.InternalServerError. Only on an exact match does it append the URI and body to /tmp/api1_500.txt, inside a lock on typeof(WebApiHost). Everything else goes unrecorded. The new inventory test expects a BadRequest when a transaction takes more units than the lot holds, and other tests will probably hit 4xx responses along the way. When one of those comes back and the test did not expect it, I have nothing to look at.

I'll cast the status to int and log anything at 400 or above. That covers every 4xx and 5xx without listing codes one by one. Expected 400s get logged too. That is harmless noise in a debug file, and it is better than missing the unexpected one. The lock stays as it is, so tests running in parallel still don't interleave their writes. The file name still says 500, which is now a bit misleading, but renaming it isn't needed. The return value stays the same, so callers aren't affected.